Some names in the highlight code and its editor forms are misleading. In the data-bar drawing, the variable holding the always-drawn stub is called "maxBarWidth" even though it is the minimum bar width. The icon matcher has a misspelled local variable. Several editor event handlers still carry designer default names or are named after the wrong control. I want these names to match what they mean so the code reads correctly. Behaviour should stay exactly the same.

In ContinuousHighlight's bar drawing, a tenth of the cell width is reserved as a stub. The rest is scaled between minValue and maxValue, and the stub is then added back, so the bar is never narrower than that tenth. The comment above says so. The variable holding that tenth is named maxBarWidth, which suggests the opposite. I'm renaming it to minBarWidth in its three uses and leaving the arithmetic alone: the integer division, the zero width at or below minValue, and the full width at or above maxValue. In MatchIcon, copareValue becomes compareValue. Both comparisons, >= when GetImageValueGreaterEqual is set and > otherwise, stay as they are.

In the editor forms, I'm renaming the handlers cbCondition_SelectedIndexChanged (wired to cbTopType), checkBox1_CheckedChanged and colorCombo1_SelectedValueChanged after their controls. Each one has to change in the handler file and in the designer's event hookup together, or the build breaks. The TopType handler only inlines a temporary. There is nothing new to test, but existing rendering and icon-matching checks should still pass unchanged.